When a floor starts and the HP bar is set to full at once, the HP sprite itself slides sideways by the bar's width instead of staying put. Only the bar's width should change; the HP sprite should keep its place at the bar's start.

After resizing `hp_9Sprtie`, `hpSpan_9Sprtie` and `border_9Sprite`, the method sets `hpWhiteCoverT.localPosition` to `(_finalValue, 0, 0)` unconditionally. That is right when `hpWhiteCoverT` is the span or cover, which should begin where the HP ends. But `hpWhiteCoverT` can apparently point at `hp_9Sprtie.transform`, probably on the path that fills the bar at once at the start. In that case the HP sprite is pushed right by its own new width, so it no longer sits at the bar's start.

I'll skip the position write when `hpWhiteCoverT` is the same transform as `hp_9Sprtie.transform`. The dimension updates stay as they are. Another fix would be to never let `hpWhiteCoverT` be assigned the HP sprite's transform. That assignment still needs a look, but the reference check here covers every path that reaches this method. A test should enter a floor and check that the HP sprite's `localPosition.x` is still 0 after the start fills the bar.